The daily report form and several other query forms build their filter by writing the user's filter values (date range, station, names, titles) straight into the SQL text. They then strip the "Where" keyword with a string replace. A value that contains a quote, or the word "Where", can break the query or change its meaning. The filter values should go to the database as separate values, not as part of the SQL text. Paged loading, export and the station summary should return the same rows as before.

Right now `GetConditionSql` builds a `SearchCondition` from the date range and the station picker. It calls `BuildConditionSql()` and then `Replace("Where", "")` to get a bare condition. Condition text built this way is used in three places. The paged grid load passes it to `FindToDataTableWithPagerF`. The export handler concatenates it after " where " and sends it to `SqlTable`. The summary query builds its own `condition` and splices it before " group by a.StationID". All three embed the values in the text. The replace is also blind: it removes "Where" anywhere in the string, including inside a value.

I'll switch to the values-based form. `GetConditionSql` takes a `List<object>` and calls `condition.BuildConditionByValues(values)`, which returns the condition text and fills the list. Each caller then uses the ByValues variant of the service call with `values.ToArray()`: `FindToDataTableWithPagerFByValues` for the grid and `SqlTableByValues` for the export and the summary. I keep a collector list rather than returning a pair. That keeps the method's string return, and the other forms I'm converting the same way can follow one pattern. Each call site gets its own fresh list, so the placeholders and the values always come from the same build. The sort column "a.ReportDate" and the descending flag `false` stay exactly as they were.

Some things still need a look. I should check that `BuildConditionByValues` returns the condition without a leading "Where", because the callers still add " where " themselves. I should also check what it returns when no condition applies. The station condition is passed with the flag `true`, which probably means it is skipped when empty. If the date condition can also be skipped, the text after " where " could come out empty. I also need to confirm the service and its callers expose the ByValues variants with these signatures.

A test should load the grid with a station and a date range. It should check that the rows and `RecordCount` match the old behaviour. The export should return the same rows as the grid without paging. The summary should still group by station. One more case: a filter value containing a quote or the word "Where" should run and match only literally.